After a lookup on this page runs, the results grid is updated from whatever thread the lookup finishes on. This can crash the page or leave it showing stale or half-filled rows. Results should replace the previous rows cleanly and display reliably every time.

Right now the lookup handler calls Dlg.ExecuteLookup, then clears Rows and adds each built row directly, setting FieldN on each one by reflection. Rows is the collection the UI binds to. The code awaits in this method, so the continuation probably does not run on the renderer's synchronization context. Changing a bound collection off that context can throw, or can race with a render while the collection is half cleared. I'll build every row into a local list first, then do the clear and refill in one InvokeAsync call, so the bound collection is only touched on the renderer's thread. The slow lookup and reflection stay off that thread.

I'm keeping Rows as the same instance and not assigning a new list, because the binding probably holds onto this instance. If building a row throws, the existing catch still handles it, and the old rows stay on screen instead of being cleared first. A test should run a lookup from a background thread and check that Rows ends up holding exactly the new results, with no exception.